Bucket's members have meaningless names: ohd, ohe, lrf(), and it calls ItemStore.khb and reads FileEntry2.ofm. Anyone reading grouping code has to rely on doc comments to know what these mean. Give them descriptive names so callers such as FileListModel read clearly. No behaviour should change.

Bucket is a List<FileEntry2> with a public field for the group it was split or sorted from (ohd). It has a long used as the sort key, the bytes taken by the copies after the first (ohe). Its constructor sets those, copies Level from the parent or defaults to MatchLevel.Full, and calls ItemStore.khb to compute the key. lrf() returns true once it counts two items whose ofm flag is false, meaning they are still on disk. The doc comments already say what each member means, so I name them after that: Parent, DuplicateSize, HasDuplicates, and I update the references to ItemStore.UpdateSortKey and FileEntry2.IsRemoved. I also fix the class summary, which names ohd.

This is part of a wider rename across ItemStore, FileEntry2, FileListModel and OperationRunner, so every caller has to move together. FileListModel.HasIncomplete still calls lrf() and has to move to HasDuplicates, and other users of the old names probably need a look. I keep these as public fields rather than turning them into properties, so the change stays a pure rename. The only test worth having is that the build compiles and the existing grouping and duplicate-count behaviour is the same as before.